The unit-conversion routines hard-code -9999.99 as the "no reading" sentinel in three places, once in double form and twice converted to decimal. If the project's shared no-value marker is ever different or changes, conversions may stop recognising missing readings and turn them into bogus converted numbers. The sentinel checks should follow the one project-wide definition.

Each ConvertUnits overload skips conversion when the reading equals the error marker. The double overload compares against the literal -9999.99. The single-decimal overload and the LINQ Select inside the array path compare against Convert.ToDecimal(-9999.99). That is three copies of a magic number. I believe LoggingFunction.NO_VALUE is the shared constant that means "no value", though I still need to confirm that it equals -9999.99 and is a double. I'll reference it directly, not add a local constant here, so there is one source of truth.

I'm keeping the Convert.ToDecimal wrapping for the decimal comparisons. It rounds to the same decimal the literal produced, so the decimal and double paths still agree on what counts as missing. A test should pin down that NO_VALUE passes through unchanged in the double, single-decimal and array overloads. It should also check that in a mixed array only the real readings get converted.